Importing descriptions misbehaves when the description template's multileader style uses the default arrowhead, meaning it has no arrow block. The imported style should end up with the default arrowhead, just as in the template. That must hold even when the drawing's current multileader style uses a custom arrow block, such as a dot.

Right now, after `CloneMLeaderStyle(Style, outStyle)`, the code always puts `outStyle.ArrowSymbolId` into an `ObjectIdCollection` and wblock-clones it from `sourceDb` into `db`'s block table. It then assigns the mapped id to `Style.ArrowSymbolId`, but only if that id is valid. When the template style uses the default arrowhead, `ArrowSymbolId` is null, so there is no block to clone. Cloning a null id is probably an error, or it yields a mapping that isn't valid. In the second case `Style` keeps whatever arrow it already had. That can be the arrow inherited from the drawing's current style, which is wrong.

I am adding an explicit check for `ArrowSymbolId.IsNull`. When it is null, I set `Style.ArrowSymbolId` to `ObjectId.Null` and skip the cloning entirely. When it is not null, I keep the existing clone-and-assign path unchanged. Just guarding the clone would not be enough, because the stale arrow would survive. The test should remove the arrow block from the template's style and open a drawing whose current style uses a "_Dot" block. It should then assert that the imported description uses `RENMEVIO_Opisy` and that its `StyleArrow` is null.